The stock-availability sign enum, Segno, has several names for the same meaning: "none" is written as Zero or Nullo, "increase" as Plus or Uguale, "decrease" as Less or Opposto. This makes comparisons hard to read and easy to get wrong. Each meaning should have one name, used the same way everywhere.

This file uses two of the old names. When the warehouse causals are cleared on each RigaDocumentoOperativo, Causale1_FlagQtaDisponibile and Causale2_FlagQtaDisponibile are set to Segno.Zero. The date-choosing method tests for Segno.Plus before it looks at ProprietaEDI.UtilizzaDataRegistrazioneInConsegna. Other places in the project write the same ideas as Nullo, Uguale, Less and Opposto. A reader cannot tell whether Plus and Uguale are the same thing. I am keeping the enum to one name per meaning, Nessuno, Positivo and Negativo, and moving every caller to those names. I am not adding more aliases, because aliases are what caused the confusion. The unrelated TipoArticoloProduzione.Nessuno is also renamed to NoProduzione elsewhere, probably so it does not read like the sign value.

The risk is in the numbers behind the names. If Uguale and Plus did not share an underlying value, mapping both to Positivo changes behaviour. I still need to check the old enum's values. The comment on the column says NUMBER(1) with default 0, so Nessuno should stay at 0 and stored rows should still read correctly. Tests should cover two things. Clearing the causals must give the "no sign" value. A positive sign must still take the delivery-date path when UtilizzaDataRegistrazioneInConsegna is set.